The trade preview windows have numbered names like DocumentPreviewWindow3, so nobody can tell which asset type or trade stage a window belongs to without opening it. Each class should get a name that says its asset category and whether it previews opening or closing a trade. Behavior must not change.

In this file, DocumentPreviewWindow3 is a DXWindow that previews ForexMarginTrade objects. It has a public constructor for a single trade and a private constructor that builds a PrintPreview<ForexMarginTrade> and enables the watermark bar item only when not in export-only mode. TradeWindowHelper creates this window in its first dispatch method, the one that also creates DocumentPreviewWindow5 for shares. The close-side method uses DocumentPreviewWindow4 and 2. So this window is the forex "open" preview, and I am naming it ForexMarginTradeOpenPreviewWindow. Its siblings get matching names. I am changing only names, and both constructors keep their signatures and bodies.

This class implements IComponentConnector by hand, so any XAML or generated code that refers to the class by name probably needs the same rename. I still need to check that. Every call site in TradeWindowHelper has to switch over at the same time, or the build fails. The real test is a clean build, plus a check that each dispatch branch still opens a window of the right trade type.